Modules name the same dispatch targets in different ways when they subscribe to plugin-load and system-event messages: some say MainThread, others MainUIThread, and one uses BACKGROUND. The dispatch thread choices should use one consistent set of names across all modules, so subscriptions read and build the same way everywhere.

Right now this module subscribes SignalPluginsLoaded to PluginLoadXME and ReveiveSystemevent to EventPublishXME with DispatchThread.MainThread. Other modules pick the UI target with MainUIThread and the background target with BACKGROUND. The DispatchThread values are being made consistent: UIThread for the UI thread and BackgroundExecute for background work. So this module has to move from MainThread to UIThread. I could keep the old names as aliases in the enum, but then the inconsistency remains and new code could keep using either spelling. One name per target is cleaner, so every call site moves over.

The risk is a change in behaviour. I am assuming MainThread meant the UI thread here. That is probably right, because the sibling module moves from MainUIThread to the same UIThread value. I still need to check that UIThread dispatches onto the thread MainThread did, so both handlers keep running where they did before. The time-change registration next to these calls should not be affected. The DispatchThread definition and every other subscriber across the project also need updating, so no old member names remain. A test should check that SignalPluginsLoaded and ReveiveSystemevent still run on the UI thread after subscription.